When the client is connected to the game server, it sends nothing while the player is idle. An idle connection can go stale, and a connect does not reset the reconnect count. The client should keep a live connection alive with regular small heartbeats, and on a successful connect it should reset the reconnect count and log the server address.

The NetworkClient singleton already holds an mClient TcpClient, a reconnect counter mReconnectTimes, and the server address and port. It has no periodic traffic and no handler for a finished connect. I plan a time-gated ping. I keep a next-ping timestamp based on Time.time and, every 3 seconds, write an 8-byte packet made only of the header: the length 8 is written by BitConverter into the first four bytes, and the rest stays zero, so the id is 0. If the stream write throws, the connection is probably dead, so I call Close() rather than letting the exception reach the update loop.

HandlePing still needs to be called from the per-frame update while connected. ConnectCallBack needs to be registered with the connect path. I need to check both of those. I also need to check that the server ignores packets with id 0, and that the byte order of BitConverter matches what the server expects. A test should confirm that only one ping goes out per 3-second window, and that a failing write closes the client.